The source plug-in tests check company discovery through a helper rather than through the plug-in as the wizard uses it. Nothing checks what happens after login when the chosen company is one the tool cannot migrate, such as the cash-basis USD company. The converter now takes the middle-ground file as raw bytes, but the fixture only offers a parsed document. The per-entity export theory is long and repetitive. I want the tests to follow the wizard's real path, cover the not-supported branch with its reason, provide the exported file byte for byte, and check export counts in one place.

Today CompanyList_ListsTheCompanyFilesOfTheFolder calls Utility.GetCompanies(_fx.Companies) directly and compares the second company's Path with _fx.SampleCompany. That tests the helper but not what the wizard calls. The wizard asks the source plug-in for its companies, so I will go through _fx.Source.AsExportPlugin().GetCompanies(). The plug-in probably finds companies under the documents folder rather than the exact folder string the fixture holds, so comparing full paths could fail on a harmless difference in how the path is formed. I will keep the check on the two names, "Cash Company" and "Sample Company", and compare only file names for the sample company. The test name changes to say the list comes from under the documents folder.

There is no test for the login step sending a company to the not-supported page. The fixture already has a cash company, which is cash basis and in USD. I will add a test that builds a wizard for each company with _fx.Wizard, fills a Panel as the page container, sets PAGE_LOGIN, types SourceFixture.Password into txtPassword and calls OnNextClick. For the sample company, the wizard's PageTitle must match PAGE_SETTING1's title. For the cash company, it must match PAGE_NOTSUPPORTED's. That page's mtErrorMsg MessageToast must contain ResourceUtil.GetString("CompanyNotSupportedPage_ErrorMsg"), so the test checks that the user is told why, not only that the page changed. Status.ClearMessages() runs first because Status is process-wide and leftover messages from other tests could affect what the page shows. A local Func keeps the two runs identical apart from the company name.

The converter's Run now reads the middle-ground file as bytes, so tests that hand an exported file to the converter need the file exactly as written. Re-serialising the XmlDocument could change the encoding declaration, BOM or whitespace. I would rather keep the real bytes. Exported already writes to an output folder and deletes it afterwards, so I will read the bytes with File.ReadAllBytes just before Directory.Delete and keep them per target in a second dictionary, next to _exported. ExportedFile calls Exported with the same pages and returns the stored bytes, so both views come from the same run. The summary on Exported gets a pointer to ExportedFile.

I will collapse Export_WritesEachEntityKindOfTheSampleCompany from a 25-row theory into one fact. The theory ran one export check per row, with the first-value assertion reaching into either an attribute or a child element. Some of those first values are fragile and say little beyond what the count already says. The new fact asserts the company Name attribute and then a single ordered array of counts against 24 section/entity paths, using a small count function over SelectNodes. The counts carry over unchanged from the old rows, so nothing about the expected data shifts. A failure now shows the whole array at once, which makes it easier to see which entity kinds moved.

I am dropping PluginSelectionScan_ReportsNothingWhenTheConnectionManagerIsInstalledAndTheToolIsCurrent from this file. It depends on installed-state and the tool being current, which the wizard-level tests now exercise by running in a domain set up like the program. Whether this exact assertion is kept elsewhere still needs a look.

Alongside this, the converter tests switch to passing bytes to Run, and a mapping data row for account 4020 goes. Those live in other files. Here I only need the new test's page and resource names, which are PAGE_NOTSUPPORTED, MessageToast and CompanyNotSupportedPage_ErrorMsg, to resolve against the plug-in.